The C251 API MPMS 11.1:2004 density referral has test coverage only at the 15 °C base. Nothing checks the standard density it gives when the base is 20 °C or 60 °F. A mistake in how those bases are handled would go unnoticed. Add regression coverage so each alternative base is held to a known value.

The existing tests in StackTests exercise C251 and the embedded referral at the 15 °C standard base. The StdTemp selection also offers "20" and "60", and the standard is defined differently at those bases. At 60 °F the standard density is ρ60 itself. At 20 °C it is ρ60 multiplied by Ctl(20 °C). Probably neither path is checked, so a slip such as applying the 15 °C conversion at 60 °F would pass silently.

I'll write one theory with inline data for both bases rather than two separate facts, because only the base and the expected value differ. It uses the existing Pick and Select helpers with ComGroup set to Crude and Solve set to StdFromDen. The inputs are 850 kg/m³ at 30 °C, with pressure and vapour pressure both 1.01325. The test asserts StdDensity to four decimal places, against 857.17084 at 20 °C and 860.34683 at 60 °F. This pins down both the identity at 60 °F and the Ctl scaling at 20 °C. No production code needs to change.